Dragging with the virtual trackball turns the object the wrong way, so the point under the mouse moves away from the cursor instead of following it. The trackball rotation should be reversed so that dragging feels direct: whatever is grabbed moves with the mouse.

The trackball code projects the old and new normalised mouse locations onto the sphere as a and b. It then takes the rotation axis from Point3D.Cross(b, a). Crossing b with a gives the axis opposite to a×b. With the right-hand rule, rotating about a×b by the angle between the two points carries a towards b. So the current axis turns the sphere the other way, and the grabbed point drifts away from the cursor.

I fix this by swapping the operands to Cross(a, b), not by negating the angle further down. That keeps the half-angle sine, computed from the chord length, unchanged, and the axis itself now states the intended direction. I update the comment to match. The rotation-from-axis matrix elsewhere is also being corrected to the right-hand convention, so it agrees with RotationZ. That fix and this one are separate, and any caller that relied on the old sign probably needs a look. When a equals b, the existing inequality guard already skips the cross product. A test should drag from (0,0,r) towards +x and check that the resulting rotation moves (0,0,r) towards +x.